The books database is moving from SQL Server to one SQLite file per company. GlAccountService still only catches SQL Server's "invalid column name" error. So when an older books file lacks a column the model expects, the service fails instead of falling back to running without GL account settings as it does today.

At the moment the initializer in GlAccountService loads the settings and has one exception filter: SqlException with Number 207, meaning invalid column name. In that case it sets _current to a service built with settings: null. With the provider now SQLite, the same schema lag raises a SqliteException instead, so the filter never matches and the error escapes. I need the SQLite version of that filter. SQLite reports a missing column with the generic error code 1 (SQLITE_ERROR), and code 1 also covers syntax errors and missing tables. So I narrow the filter with a case-insensitive check that the message contains "no such column". A missing table, or any other failure, should still propagate rather than quietly disable the settings.

The using directive moves from Microsoft.Data.SqlClient to Microsoft.Data.Sqlite. The fallback body stays as it is. Other views, such as SalesOrderView, are being switched to SqliteException as well. I should probably search the project for any other SqlException or SqlClient references that remain. A test should run against a SQLite books file missing a mapped column and check that the service falls back to null settings. A second test should use a missing table and check that the exception is not swallowed.